In the main window, quickly ticking the notification checkbox on, off and on again can go wrong while the admin service monitor's previous run is still winding down. The window either freezes or ends up with the monitor not running even though the box is ticked. Re-enabling notifications should never hang the UI, and the monitor should be running again shortly afterwards.

The checkbox drives the monitor through a BackgroundWorker. Turning the box off asks the worker to cancel, but the run only ends after a short delay (up to about half a second). If the box is ticked again before then, the worker is still busy. The code probably handles that badly in one of two ways. It may wait synchronously for the cancelled run to finish on the UI thread, which deadlocks because completion has to be marshalled back to that same thread. Or it may skip starting because IsBusy is true, so nothing starts later and the monitor stays stopped. I don't want to block, and I don't want to drop the request. The fix should remember that the monitor is wanted on and start the next run once the cancelled one reports completion. Repeated toggles should settle on the last state.

The test opens FrmMain on an STA thread and sets chkNotification to true, false, true. It then pumps messages for about two seconds. It asserts that the thread joins within 30 seconds and that the monitor's worker IsBusy. Because the notification setting appears to persist, a finally block turns NotificationOn off again so other tests are unaffected.